The schema converter class in QuareTix.Database.Conversion has #region labels and one doc comment that point to internal ticket numbers, such as "Tit: 753", "tit: 569" and "Ticket: 315 and 316". Those numbers mean nothing to anyone without access to that tracker. One summary also says there is an overflow from Tit_735 "until issue has been closed", which reads like a stale note. The labels should describe what each region covers, by date, schema version range or subject. Nothing the converter does should change. This keeps the migration code readable for people who only have the source.

The converter methods are grouped into #region blocks, and most labels pair a ticket reference with a month. The forms vary: "Tit: 753, 09/2017", "Tit 753, 09/2017", "tit: 617, 06/2017", "Ticket: 315-316", "ticket: 315, db-version 3.0". The casing and separators are inconsistent, and the ticket numbers only make sense to someone who can look them up in an internal tracker. The summary of ConvertSchemaToVersion_12 says it adds nothing and adds "Over flow from Tit_735, until issue has been closed." That is a leftover working note, not documentation of the method.

Region labels and XML doc comments have no effect on compilation or runtime. So this is a cosmetic cleanup confined to comments and preprocessor region names. I need to keep every #region paired with its #endregion. I also need to leave the method bodies, the SQL strings and the real summary text, such as "Adds table [Collector_Fresnelkollektoren]", exactly as they are.

When a label has a date, I drop the ticket part and keep the month/year. The date still helps orient a reader in the migration history, and it is the only neutral information in those labels. Some labels have no date: "Ticket: 315 and 316", "Ticket: 315-316", "Ticket: 257" and "ticket: 315, db-version 3.0". For these I use a short description taken from the enclosed code or its summaries. The block whose summary covers schema version 4 to 5 becomes "Schema versions 3 to 5". I infer that range from the ticket pairing and the first summary in that block, so I should check the other methods inside it before I settle on the label. The block that removes the VolStrom and HeizkreisPumpe columns becomes "Heat pump tables". The block that adds Collector_Kollektoren.Drainback becomes "Drainback column". The WP-Einsatzgrenzen block keeps "db-version 3.0", which was already descriptive.

I could rename each region after the exact method it wraps. I could also collapse the regions entirely. Both options would churn more lines and make the history harder to compare, so I keep the existing structure and edit only the labels. Several regions will end up with the same label, such as "05/2017" or "09/2017". That is legal in C#, because region names are free text and don't need to be unique, and it matches how the code is already grouped by release month.

The enclosing region "Converter methods. See TSOL_Database company reposiory for DDL-SQL-statements and more." also points somewhere internal, and it misspells "repository". Changing it is outside the scope I'm setting here, so I leave it alone. I should also search the rest of the file for any other "Tit"/"tit"/"Ticket" mentions in comments that I might have missed, such as in other summaries. I will touch those only if they are plain ticket references.

There is nothing behavioral to test. The check is that the project still builds and that the region nesting stays balanced, which an IDE outline or a compile confirms. A grep for "Tit" and "Ticket" in the file should come back empty, or return only matches I intend to keep. The existing migration tests, if there are any, should run unchanged, since no code path moves.